When a player starts a global room search, a five-second fallback is scheduled that hands over to the global room team screen if no hosts arrive. If within those five seconds the player creates a room (global, local or single player) or switches to a password search, the fallback still fires and pulls them into the team flow they have already left. Any of those actions should stop the pending fallback.

Today the global search sets roomGlobalDelayPassed and schedules CreateGlobalRoomCoopAfterDelay with Invoke after 5 seconds. According to the comment there, only CreateOrJoinRoom cancels it when hosts arrive. The password search path calls MasterServer.RequestHostList and flips the flags: roomGlobalDelayPassed false, roomLocalDelayPassed true. CreateRoomGlobal and CreateRoomSinglePlayer clear both flags. CreateRoomLocal touches neither flag in its opening lines. None of these paths stop the timer, so the callback can still run after the player has committed to another path. That callback clears the flag and hands control to dFGUIManager.TeamFromGlobalRooms.

I cancel the invoke directly in each entry point: right after the password search's host list request, and at the top of CreateRoomGlobal, CreateRoomLocal and CreateRoomSinglePlayer. I could instead guard inside the callback on roomGlobalDelayPassed, but CreateRoomLocal does not reset that flag in the lines at hand, so a flag check probably would not cover every path. It would also leave a stale timer waiting. Cancelling at the source is explicit, and CancelInvoke is harmless when nothing is pending. I also update the comment so it lists these cancellers. Other callers that start new flows probably need a look too. A test should start a global search, then create each room type or start a password search before 5 seconds pass, and check that TeamFromGlobalRooms is never reached. It should also check that the fallback still fires when nothing intervenes.